The cloud settings page subscribes to the shared CloudSettingsModel singleton's Loaded event and never unsubscribes. Every page ever created stays referenced and keeps reacting to reloads after the user navigates away. The page should listen only while it is on screen. When shown again, it should pick up any reload it missed.

Right now the constructor attaches CloudSettingsModel_Loaded to CloudSettingsModel.Instance.Loaded. The comment notes the model already raised its first Loaded inside its constructor, so the handler only sees later reloads. Because the model is a process-wide singleton, that subscription keeps the page alive and running after it is left. A reload arriving while the page is off screen is either handled by a dead page or, once I detach, missed entirely. So I tie the subscription to the page's own Loaded and Unloaded events. On Unloaded I detach. On Loaded I detach first, then attach, so the handler is never registered twice. I also call CloudSettingsModel_Loaded directly so the page rebinds to the current state.

The constructor subscription stays as it is. The first page Loaded then removes it and re-adds it once, so it cannot double up. The handler must tolerate being called with the page as sender and the page's RoutedEventArgs, since it now gets those too. I probably need to check that it ignores its arguments. The clock page has the same singleton pattern and gets the identical treatment. A test should check three things. A reload raised while the page is unloaded does not reach it. Returning to the page shows the new data. Repeated show/hide cycles leave exactly one subscription.